Deleting a normal (non-blind) chamber that sits partway along a pipe through three or more chambers, as an opened drawing builds it, and then undoing does not restore the pipe as it was. The line is lost or comes back without the deleted chamber. Undo should bring back the pipe with its original code and all of its dots, so deletes stay reversible.

Before the delete, the code counts how many non-blind dots each line connected to the chamber will keep (willRemain). It stores that line's JSON and run name in the undo payload only when fewer than two will remain. The comment says the other lines survive the delete. That holds for a blind dot, but the comment I'm writing now says a normal chamber's lines are all destroyed further down. So for a three-dot pipe through a normal chamber, willRemain is 2, no snapshot is taken, the line is destroyed anyway, and undo has nothing to rebuild it from.

The smallest fix is to widen the snapshot condition to willRemain < 2 || !ChamberBlind. I'm not trying to keep those lines alive for a normal chamber, because the destroy path below should stay as it is. A blind dot whose lines keep two or more dots still skips the snapshot. The test should build a pipe MH1–MH2–MH3 with AddDotToLine, delete the middle chamber, undo, and check that a line with the same code and three dots exists again.